In this weight-data parser, the fields read from a scale's reply sit in variables named s9, s11 and s14. The names say nothing about what the character or substring holds, and they don't even match the index they are read from. Reading or reviewing the mode, status and unit logic means re-deriving from the offsets what each one holds. I'd like these locals to be named for what they hold: the mode character, the status code and the unit text. Parsing behaviour should not change, so any scale's reply must yield the same snapshot as now.

The parser reads three fields from fixed offsets. The mode is the character at index 8. Only "g", compared ignoring case, gives Gross, and everything else gives Net. The status is the character at index 9. "1" sets motion and "2" sets overload, otherwise the status stays Valid, with motion assigned last. The unit is the two characters at indexes 10 and 11, with spaces removed and lowered, then matched against "lb", "kg", "tn" and "t", and unrecognised text returns Unknown. The holders are named s9, s11 and s14. The numbers don't line up with the indexes 8, 9 and 10, so they mislead rather than help. That mismatch is the whole problem, and the fix is purely naming.

I'll use mode, statusCode and units. For the status field I can't just use status, because the same method already declares a local status for the SnapshotStatus being built, so statusCode avoids the clash and keeps the raw character apart from the result. I'm deliberately keeping everything else exactly as it is. That covers the redundant ToLower before an OrdinalIgnoreCase compare, the string.Compare style, and the offsets. Tidying those would turn a rename into a behaviour review, and the comments above each block already describe the current rules. I'll check that the comments still read correctly next to the new names.

The sibling parsers have the same habit, such as s13 for a status substring and s12 for units, and the converters use a parameter called valueT. Those probably deserve the same treatment in the same pass, so that naming is consistent across parsers. I'll give each its own name, since those codebases differ in where status lives. A rename of an interface parameter such as Serialize's should also be checked against implementations so the names agree.

Since nothing should change, the tests should pin current outputs. "G" and "g" at index 8 give Gross and any other character gives Net. "1" at index 9 gives motion, "2" gives overload, and anything else gives Valid. Units "lb", "kg", "tn" and "t" map to Pound, Kilogram, ShortTon and MetricTon, with space padding handled, and anything else maps to Unknown. Existing parser tests, if present, should pass untouched.